The log tests should check more of what the jobs actually write. Today they use a folder layout that differs from Main's and look only at log message texts, not the A012 and I001 columns. The duplicate-key test should match the sys-folder layout and assert the complete log rows.

Right now `StartLog` sets `App_Path` and `Act_Path` to the same new folder and returns it. `StopLog(dir)` returns only "M010|M011". The duplicate-key test passes that folder around to find CTS.MDB. The update job tests need what Main sets up: `Act_Path` on a sys folder under `App_Path`, with CTsys.mdb and the log there. So `StartLog` will create that folder, reset `ProcessDivision`, and return the root. `StopLog` will take no argument, read CTS.MDB from `Act_Path`, and return "A012|I001|M010|M011".

This test then drops its local folder and reads the log through `Act_Path`. It asserts both rows as "|0|first|" and "|0|second|". That pins down that the retry keeps each message under its own L001, with an empty key and I001 of 0. The L001 check compares against `2L`. The column probably comes back boxed as a Long, and a boxed Integer 2 would not be equal to it.